Several online-platform methods, such as the clan join and add-member calls and the clan-member lookup, store a result in a temporary local variable and then return it on the next line. This adds noise without helping readability. Return these values directly, with no change in behaviour.

In this clan file, the methods that call ClanApi.JoinClan and ClanApi.AddMember await this.Session.Federation.SendRequest inside a using block. Each puts the result in a local named response and then returns it. The member lookup does the same after the cancellation check, with a local named member holding obj.ToObject<ClanMember>(). None of these locals is read a second time, logged or checked, so they only add lines. I return each expression directly. The await stays inside the using block, so the request is still disposed only after the send completes. The early return null on cancellation stays where it is.

The same pattern shows up in the social profile lookup and in the two ChatRoom constructions. I apply the same cleanup there, and the comment about response.Date stays with the chat room code. Because behaviour does not change, existing tests should pass as they are. There is nothing new for a test to pin down.